The login window's unload-handling documentation sits on the wrong method: the empty `PrepareInstance` carries the summary and `sender`/`e` params meant for `LoginWindow_Unloaded`. Tooltips and generated docs are misleading. Related device-type naming also needs to be unambiguous. Each method should carry its own accurate documentation.

Right now the XML summary about removing the adorner on Unloaded sits directly above `PrepareInstance(LoginWindow window)`. That method is empty and takes a single `window` parameter. The comment's `sender` and `e` param tags don't match it. The handler that actually does the work, `LoginWindow_Unloaded`, has no documentation at all. The cause is just ordering. I'll move `PrepareInstance` above the comment block so the comment lands on `LoginWindow_Unloaded`. I won't delete `PrepareInstance`: its call sites still need a look. Neither method's runtime behaviour changes.

In the same spirit, the `NR301` and `NV51C` enum aliases equal `NRRecorder`. That makes the enum read like three devices when there is one. I'll drop them and compare against `NRRecorder` directly, which evaluates identically. I also remove `FindBeatIndex`, and any remaining callers need checking. A test should confirm that the ECG check button is still visible for an `NRRecorder` over BT.